The obstacle tests that calm a level's board before acting on it do not give the same board from run to run. The calming step can leave a board with no move at all, which the game then shuffles at random, and on a tall board it ignores the rows the view scrolls to. The level 9 and level 10 tests also swipe whatever move the analyzer happens to find, and one assertion misses pieces a cascade has already collected. These tests should behave the same on every run, still checking the same level behaviour.

Today `Calm` walks every plain, uncovered collectable cell in `Grid` and recolours it with a diagonal four-colour pattern, `ItemType.BASE1 + (row + 2 * column + k) % 4`. It moves to the next `k` while `analyzer.IsMatchAvailable()` is true. That check looks at the whole board, not at the cell being painted. So the loop can recolour a cell that was fine because a line somewhere else is still open, and it can stop early on a cell that still makes a line. The result depends on the order of the cells and on what the level started with. Nothing makes sure a move is left either. The pattern is built so that no line forms, so when it works the board often has no move, and the game then shuffles it at random. That puts chance right back into the test.

Tall boards are a second gap. `Grid` probably covers only what is in view. The rows a tall board scrolls to are not recoloured, so lines can wait there and fire once the view moves. `Put` now resolves cells through `curPage.GetScrolledCell`, so I can take the cells from `Grid.curPage` and paint those rows too.

My plan is to paint every plain cell with the base pattern first, so the pattern is whole before anything is judged. Then I make a second pass. A cell moves on to another colour only while `IsMatchAvailable(cell.item)` reports a match for that piece itself, which happens where the pattern lines up with an iced piece left in its old colour. After that I plant one known move in the bottom row: ⑤ at columns 2, 3 and 5, with the gap at 4. ⑤ is outside the four pattern colours, so it cannot join a pattern line, and the board always keeps a move and is never shuffled. The drop-down refill stays as it is. A cleaner option would be to forbid the shuffle, but these tests should run the game as it really is, so I would rather give the board a move.

That planted move changes what the tests around it see. In level 10 the test took the analyzer's first move. That could now be the planted ⑤ move, and using it would leave a board with no move. So I give level 10 its own move: ⑥ at (0,0) and (0,1), ⑥ at (1,2), then a swipe from (1,2) up to (0,2). These are top rows, away from the cookies, and the planted move stays where it is. In level 9, `AnyMove` swiped right after hits that may still be resolving, and a swipe counts only while the loop waits for one. So it settles before it looks for a move.

Level 9 also asserts four ⑥ after the popcorn machine. A ⑥ taken by the cascade after the move is gone from the board, so counting only what is left makes the result depend on how pieces fall. I count both: what stays, plus the ⑥ reported through an `ItemCollected` broadcast to a small listener component. I believe the factory sends that message when an item is collected, but the broadcaster's message name and argument still need checking.

Elsewhere the test setup now seeds Unity's `Random` and the factory's private random, so refills come out the same each run. The level 1 losing test builds its own board so that its single move cannot meet the goal. The tests should show that levels 9 and 10 pass over and over with the same result, that level 10 still reaches page 1 and finds `HIDDEN1`, and that `Host.Errors` stays empty.